Dialog tests are leaking into each other. A canned answer for a dialog that a test registers but never uses stays queued and then answers a dialog in a later, unrelated test. The result is order-dependent failures, or wrong choices that pass unnoticed. The worst case is the "who pays" purchase prompt, which the shared marketplace setup queues even when nothing is bought. I want each test's dialog answers to belong to that test. An answer a test never uses should not carry over, so the fleet and company dialog tests stay independent and can run in any order.

Today every dialog test primes its modal forms with `Answer(Of TForm)(handler)` before triggering the action that opens them. The shared setup in FleetSetup does the same. Its private `Marketplace` helper queues answers for frmSDCompanyPrivatePurchase, frmSDAircraftConfig and frmSDChooseBase, then runs the given action on frmBuyAircraft. As I understand the helper, an answer waits until a form of that type appears. If the form never appears, the answer is still waiting when the next test opens one.

That is the root cause, and `Marketplace` shows it clearly. It is shared by `BuyAircraft` and probably other marketplace actions, yet it unconditionally queues the company/private purchase answer. Only buying asks who pays, so on any other path that answer is left over. A later test that opens frmSDCompanyPrivatePurchase gets the company button pressed for it. That can happen in the fleet test that expects `btnPersonal`, where the stale answer could win, depending on ordering. The first fix is to move that registration out of `Marketplace` into `BuyAircraft` itself, with a short comment saying why.

Moving one line fixes this instance but not the class of bug. Any test that queues an answer for a dialog its scenario skips can poison the next one. So the tests themselves should use a test-scoped variant, which I am calling `Reply`. The idea is that answers it registers belong to the running test and do not survive past it. How that is enforced, whether unused replies are dropped or reported at teardown, still needs settling where the helper lives. I considered making `Answer` itself test-scoped. But FleetSetup's helpers register answers on behalf of their callers and rely on the current behaviour. Changing semantics underneath them is riskier than giving the test bodies a separate, stricter call. So FleetSetup keeps `Answer`, and the test classes switch to `Reply`.

In this test class, every direct `Answer(Of …)` becomes `Reply(Of …)`. That covers the private purchase, aircraft config, airport chooser, change-config, fleet chooser, cargo loading, quantity, cargo transfer, registry, route details, crewing, company text, and ad hoc setup dialogs. The nested ones matter. Inside the CargoLoading handler, replies for frmSDQuantity and frmCargoTransfer are registered while the outer dialog is open, so `Reply` must work when called from inside another reply's handler. The route-details case registers two replies for frmRouteDetails in one test, the second one cancelling. So replies for the same form type must still be consumed in order. The crewing reply that only sets DialogResult to Cancel must behave as before. `AnswerMessageBoxes` calls inside handlers stay as they are. CompanyDialogTests gets the same switch for its ATM, transfer, options, newspaper and name-change dialogs. Any other test classes that call `Answer` directly probably need the same review.

One edge case is a test that deliberately expects a dialog not to appear. With test-scoped replies, such an expectation can no longer silently bleed into the next test. Another is a test that throws before its dialog opens. Its reply should also be cleared, not left for whatever runs next. The registry and name-change tests, which check that a refused dialog stays open, need their replies to close the form within the same test, as they already try to.

For tests, I want to pin down that registering a reply a scenario never uses does not affect a following test that opens the same form type. The simplest target is the purchase prompt. A lease or other non-buy path through `Marketplace`, followed by the private-purchase test that clicks `btnPersonal`, should still see the personal choice applied. I also want the existing fleet and company tests to pass when run individually and in varied order.